The admin page tests can post a page's form back (with its hidden fields) only through their own client. New admin-popup tests have to sign in as admin through the login form with their own cookie-holding client, and they should be able to reuse that helper rather than copy it.

Today PostBack is a private instance method on the admin pages test class, and it is tied to that class's _client. It fetches the page, gathers the hidden inputs with a regex, and overlays the caller's fields, matching each one by the end of its name. Then it posts the form and returns the response body. The new popup tests build their own HttpClient with a CookieContainer and a longer timeout. They need to log in as admin through Login.aspx before each test, so the session cookie lands in that client. Copying the form-scraping logic into the new class would mean keeping two copies in sync.

I'll move the body into an internal static overload that takes the HttpClient as its first parameter. The existing private method becomes a one-line forward that passes _client, so current callers keep working unchanged. Internal is enough, because both classes sit in the same test assembly. The behaviour itself does not change. The popup test fixture's sign-in works as a check on that, since a login that fails to post would break every popup test after it.